When a user types something other than a whole number into the age box and adds a person, the sample fails with an unhandled exception from the conversion. Instead, it should tell the user the age must be a whole number and let them correct the entry without losing it.

Right now the add handler builds a Person from txtName and txtAddress, then, if txtAge is non-empty, assigns Alter from txtAge.Text.To<int>(). The comment already admits that non-numeric text throws from To, and nothing catches that, so a typo crashes the handler. An empty box is fine and leaves Alter null, and I want to keep that behaviour.

I'll wrap the conversion in a try/catch, show a German message asking for a whole number, and return before the person is added, so the text boxes keep their contents for correction. I'm catching Exception broadly because I'm not certain which exception type the To extension throws; that needs a look, and probably a narrower catch later. That means adding using System. A test should check that "abc" adds no one and shows the message, that "" still adds with a null age, and that "42" sets Alter.